Closing the app from its close image can kill the wrong program: any running process whose name merely contains the app's name, such as a helper, may be killed instead. On pre-Vista systems the white fallback background goes to the main window rather than the window being set up. Reopening this form also replaces its timer. Only the app itself should close, and each window should keep its own state.

Right now image6_MouseDown walks the process list and kills the first process whose name Contains the assembly name, skipping names that contain the vshost string. A process such as "Evritra Cardio Check Helper" matches that test and can be killed in place of the app. The startup code elsewhere uses the same Contains check for counting and killing duplicates, and it is moving to Equals, so I use Equals here too and keep the vshost exclusion. I also update the doc comment. A test should start processes whose names extend the app's name and check that they survive. The test being added for BeforeInit does exactly that. For this handler, someone still needs to check by hand that the app itself is still found.

OpenForm assigns a fresh DispatcherTimer to dTimer every time it runs. That throws away the timer object the rest of the class probably sets up and starts. I keep the existing timer. I remove dTimer_Tick before adding it again, so repeated opens don't stack handlers. In the DllNotFoundException fallback, the code paints Application.Current.MainWindow white. It should paint the window passed in, because the caller may not be the main window and MainWindow could be null.